On the HNC lathe dialect, a `G91 G28 X0 Z0` block does not time like a plain `G28` from the same spot. Under G91 the intermediate point is an increment from the current position, so X0 Z0 should send the tool straight to the reference point. The estimated cycle time must match the direct return.

In line_HncNew the G28 case calls doG28 with whatever sits in strX and strZ. Those are read as absolute intermediate coordinates even when isG91 is set. So under incremental mode, X0 Z0 probably makes the tool detour to the machine origin before going to the reference point, and the time is inflated. The cleanest fix is local to the G28 case. When isG91 is true, I move the X/Z words into strU/strW and blank strX/strZ before calling doG28. Then the existing incremental handling for U/W probably treats them as offsets from the current point. This is simpler than teaching doG28 itself about G91. I should check that doG28 does honour strU/strW this way. Nonzero increments should keep working through the same path.

The test pins down equivalence. A program with a bare G28 after G00 X40 Z2, and one with G91 G28 X0 Z0 followed by G90, must give the same frmTime.allTime to 2 decimal places.